The query builder base has renamed and unified the where-filter argument of its select helpers, so the themes persister's lookups by local URN and by name no longer compile. The three theme reads need to pass their filters under the current argument name, so the build succeeds again and theme retrieval keeps filtering by URN or name as it did before.

The themes persister builds three select queries with BuildSelectQuery, passing a dictionary of equality filters through the named argument `conditions`. Two are keyed on local_urn and one on name. The shared builder now takes that filter under the name `whereClause`, the same name BuildUpdateQuery and BuildDeleteQuery already use. The containers persister's join query also now passes `whereClause` in place of `whereStrictEquals`. Because these calls use named arguments, the old name breaks the build rather than silently binding to another parameter.

I want the smallest fix: rename the argument at each call site and keep the dictionaries and the FirstOrDefault-then-DbDicToStruct handling as they are. Switching to positional arguments would also compile, but the builder takes several optional parameters in a fixed order, so a name is less fragile. I should probably search the rest of this persister and its siblings for any remaining `conditions:` uses. A test should check that a theme fetched by local URN or by name comes back with the matching row, and that a lookup with no match still returns the empty-result struct.